In the photo pages, local variables have unclear or misleading names: the BitmapImage holding the user's photo is called `speichern`, and similar names appear elsewhere. The code should read clearly, with names that say what each object holds, so maintainers can follow it. Behaviour must stay exactly the same.

In this method, after checking that `stream` is not null, the code builds a BitmapImage named `speichern`. It sets DelayCreation, loads `ImageStore.imageStream`, reads PixelWidth and PixelHeight into `IntWidth` and `IntHeight` to decide orientation, and later assigns it to `image1.Source`. The name says nothing about what the object is. The other pages have the same kind of problem, for example `CP`/`autographID` and the misspelled `strWMPassInPostion`/`steamImage`. I'm renaming this one to `bmp`, a short neutral name for a local bitmap that is only used inside this block.

This is purely a rename. The create options, the source stream, the dimension reads and the final assignment stay as they are. The only risk is missing a use, so I'll update every reference, including the later `image1.Source` line, and let the compiler confirm nothing still refers to `speichern`. No new test is needed. It's enough to check that photos still load and the orientation choice still comes out the same.